ActionHelper currently fills in its level values only when it is built without a ConfigTree and skips them for any supplied tree. Those values belong to exactly one ConfigTree level. That level should receive them, and every other level should not.

Right now PublishTreeNode always sets SplitDomain.DisablePage from AllocateDockingPane(32448). It then returns early whenever the stored tree is non-null, so Reduce and the assignments after it run only for a null tree. The constructor comment describes the same idea: defaults apply only when no tree is given. That is the wrong test. The values are specific to the single level that ConfigTree.activeUri names, so the guard should compare against that level instead of against null. I keep the early-return shape and change only the condition to pane != ConfigTree.activeUri. I also rewrite all three comments so they no longer talk about null defaults.

One consequence is that a null tree now returns early too, unless ConfigTree.activeUri can itself be null, which I should check. Callers that relied on the parameterless path receiving these values need a look. I also need to confirm whether ConfigTree overloads != or whether this is a plain reference comparison. A test should check that ConfigTree.activeUri gets Reduce and the following values. It should also check that another level and a null tree get only DisablePage.